The drop shadow from `EfectosImagen.CrearSombra` goes wrong with some settings. When the opacity steps add up past the requested maximum, the alpha wraps around instead of stopping at that maximum, so the shadow's centre turns faint. The shadow should cap at the maximum opacity. Its far corner should also fade exactly like its near corner.

`CrearSombra` builds the shadow's alpha by adding a fixed increment per step toward the centre. With arguments 2, 30, 225 the increment works out to 255 / (225 / 30) = 36 in integer arithmetic. Adding that repeatedly probably overshoots 225 and, because the value is stored as a byte, passes 255 and wraps to a small number. I'll make the accumulation saturate at the requested maximum. Limiting the final value after the fact is not enough, because any intermediate sum can already have wrapped by then. The increment formula itself stays as it is.

The existing test already checks the near corner at (0,0), the ramp at (1,1) and (3,3), and transparency at (7,7). The test should also pin down that (6,6), the opposite edge, has the same colour as (0,0): alpha 12 and pure red. That guards the fade's symmetry while I touch the loop. A second call with 2, 30, 225 must give alpha exactly 225 at (3,3), not a wrapped value.